In the sheet/layout grid window, pressing 刷新 (refresh) loses every checkbox I had ticked. The same thing happens on any other action that rebuilds the grid's columns. I often tick a few layouts, edit a field such as 设计, and then refresh to see the result. Afterwards I have to tick them all again before using a batch action. Refreshing should keep which rows are ticked, so a selection survives a reload and an edit-then-refresh cycle doesn't silently drop what I chose.

RebuildColumns currently clears `_grid.Rows` and `_grid.Columns` outright. It then re-adds the four fixed columns: the checkbox, 序, 布局 and 比例, none of which has a Tag. After those it adds one text column per field key, tagged with the key. Clearing the rows first throws away each row's checkbox value before FillGrid runs. FillGrid therefore has nothing to carry over, and every row comes back unticked.

Only the field columns depend on FieldKeys(), so those are the only columns that need rebuilding. I'll create the four fixed columns only when the grid has no columns yet, on the first call. After that I'll remove just the columns whose Tag is a string, the field-key columns, and re-add them from FieldKeys(). I'm not clearing Rows any more, so the rows and their cell 0 values stay in place. I need to collect the tagged columns with ToList before removing them, so I don't change the collection while enumerating it. Removing columns while rows exist just drops those cells, which is fine because FillGrid refills them. FillGrid probably already reads existing ticks, per the doc comment's intent, but I should confirm it reuses rows rather than clearing them itself. If it clears them, it has to preserve cell 0 by row identity.

The test should tick rows 0 and 2, edit 设计, and click 刷新. It should then assert that the checkbox column reads True,False,True,False across the four rows. That pins down that the ticks survive a refresh together with the field-value reload.